The grid lookup and position-writing helpers are being reworked so that callers state the default value for out-of-range lookups and write positions straight on the binary writer. This file must follow the new shape while behaving and serializing exactly as before.

The target search first checks whether the centre point lies inside the region. It calls region.mask.GetOrDefault(centerPoint.X, centerPoint.Y) and relies on an implicit default. It then checks centerHeight against startY (inclusive) and endY (exclusive). I am reshaping the lookup so callers pass the fallback themselves. That way nobody has to guess what a cell outside the mask returns. Here the fallback must be false, so a centre point off the grid never counts as inside the region. Such a point falls through to the search below. If nothing qualifies, the target keeps the centre point and its height, as the existing comment says.

In serialization, each regionTargets entry is written through the static PositionExtensions.Write(context.bw, ...). I am switching to the call form context.bw.Write(regionTargets[i]). I need to check that this binds to the position overload and not to some other BinaryWriter.Write overload. If it bound to another overload, the on-disk format would change silently. Other callers of GetOrDefault and of the position writer probably need the same update.

A test should pin down three things. An out-of-range centre point must not be accepted as inside the region. The startY and endY bounds must keep their inclusive and exclusive behaviour. A save and load round trip must produce the same bytes as before.